When the player is already past level 5 as the inventory item lesson begins, its second step has already retired itself. After the first step runs, the inventory's close button does not come back, so the player cannot close the inventory. Both lesson steps should finish and the player should be able to close the panel again.

Today `CheckTrigger` in `TutorialStepInventoryItem2` checks for two things: `PrevStepTrigger` is not yet set and `CurrentLevel >= 5`. When both hold, it calls `DoneState()` and returns false. That keeps the step from waiting forever when the first step never comes. But if `TutorialStepInventoryItem1` does come later, this step has already been retired and never triggers. Whatever this step does on trigger, probably restoring the close button through its prompts, never happens.

Rather than retiring the step, I only set `done = true` and let the normal trigger condition run. That condition needs `PrevStepTrigger`, the inventory open, more than one Ability item, level at least 2 and no tutorial UI layer. Once it holds, the step triggers and should end at once while its prompts lead on. I still need to check that the base class handles a step that is already done when it triggers. A test should start on level 6 with both steps, add a second ability item, play until both steps are done and the UI layer is off, then click the close button and assert the panel is gone.